On a fresh install, or after saved data is cleared, the game starts with countdown, actiontime, penality, timereward and dash all at zero, because nothing has been saved yet. The round then breaks immediately. When no saved value exists, these settings should keep the values already set on the GameManager.

Right now the setup code reads each setting through PlayerPrefs.GetFloat or GetInt with only a key. If the key has never been written, those calls return 0. So countdown (stored under "text"), actiontime, penality, timereward (stored under "reward") and dash all overwrite whatever the fields already held, such as inspector values, with zero. Note that timertxt.text is set from countdown just before the reads, so it shows the pre-load value.

The simplest fix is the overload that takes a default, passing the field's current value. An existing save still wins, and a missing key leaves the field as configured. I'm leaving timepassed, score, highscore and coin alone, since zero is the right starting value for those. A test should clear PlayerPrefs, start the scene, and check that these five fields keep their configured values. It should also check that saved values still load.